On the shipment terminal screen, several inputs give wrong results or stop the terminal. When a five-field line is scanned, the lot number from the label is dropped and "1" is put in the lot box, so the line is matched against the wrong lot. A one-character stock code or barcode throws an exception when it should just be marked as an unknown stock. Each time one of the FIFO supplier or FIFO shipment pickers is opened, its form is left undisposed. Scanned lots should be kept exactly, short codes should fail cleanly, and the picker forms should be released once they close.

When a scanned line is split into stock code, batch, lot and quantity, the code fills txtStokKodu, txtPartiKodu and txtMiktar from the parsed parts. For txtLotNo, though, it always writes the literal "1". The lotNo value parsed from the same line is ignored. So any lot-tracked item scanned with lot 3 is later checked and posted as lot 1. The fix is to assign lotNo, the same way the batch and quantity are assigned. A test should scan "LOT1;P1;3;S1;2" and expect txtPartiKodu "P1", txtLotNo "3" and txtMiktar "2".

The scale-barcode check calls StokKoduYadaBarkodu.Substring(0, 2) to compare the prefix against "20", "21", "22", "23" and so on. With a one-character input, Substring throws before the normal unknown-stock path can run. I'll put a Length > 1 guard first in the condition. Because && short-circuits, none of the Substring calls run on short input, and the rest of the prefix list can stay as it is. Adding a separate early return would skip the stock lookup, and the lookup is what turns txtStokKodu red. A test should type "S" into txtStokKodu and expect a red background instead of an exception.

For the two FIFO pickers, frmTerminalFifoTedarikci and frmTerminalFifoSevkiyat, the results come back through static fields such as fifoAdresKodu, fifoMktar and fifoPartiKodu. They do not come from the form instance, so I can call frm.Dispose() right after ShowDialog without losing data. A using block would do the same, but one line fits the existing style. The sibling entry screens are getting matching TryParse hardening for koli and miktar, and this screen probably needs a check for the same gaps.